The scene builders and the command runner lean on engine features the game never needs: kinematic bodies and sprite textures. Scenes should build and run without them, with the cannon, barrel, launcher, sawblade and ladder piece still staying in place.

Today the Body helper takes a kinematic flag and sets isKinematic, and the ladder piece, cannon, barrel, launcher and sawblade pass true. The Sprite helper also gives each sprite a 4×4 Texture2D that nothing appears to read. I drop the flag and the texture here. Each of those callers already passes a gravity of 0, so a body with no velocity should stay where it is. To be sure of that, the joint step runs before contacts and sets the jointed body's velocity to zero, instead of copying the other body's velocity.

Other code that reads isKinematic has to change with this. CanTouch no longer uses it. It now only keeps apart colliders that share one body, and two bodies held by a joint, in either direction. The state dump uses it to decide which bodies get a position, and should instead print positions for root bodies only. That changes the output for bodies under a parent, so the existing expectations need a look. A test should check three things: a cannon and its barrel do not drift over many steps, the ladder piece never touches the rope it is jointed to, and the dump prints "at (x, y)" only for root bodies.